The id check and save for the company edit form (FrmA03B) is a copy of the same block in the customer form (FrmA01B): the 1–10 width rule, the duplicate-id check on add, and the update-by-old-id on edit. Both copies must change together, so they can drift apart. Both forms should share one version of this logic and behave exactly as they do today.

Right now FrmA03B.Save reads Value("id"). It rejects the id with a message when LenW is 0 or over 10. In ADD mode it queries comp_bas for an existing id and refuses a duplicate, then calls SaveRow("comp_bas"). Otherwise it calls SaveRow("comp_bas", {"id"}, {id}). FrmA01B does the same against cus_bas. I'm moving this into FrmEditRow as a protected SaveByID(table, adding, oldID) that both forms call. The table name is concatenated into the SQL, but it only ever comes from the forms' own literals, and the id stays a parameter.

For FrmA03B, SaveByID only takes care of the comp_bas row. The contact work still follows it: Contacts.EndEdit, deleting comp_cont_bas rows by newID, and re-inserting them from the grid. That is why FrmA03B keeps reading newID from Value("id") after the call, and why it must return False right away when SaveByID fails. FrmA01B reduces to returning SaveByID's result. Tests should cover an empty id, an 11-wide id, a duplicate id on add, and editing that changes the id. That last one should update the row whose id is the old one and rewrite the contacts under the new id.